The Mercury SDT results-file factory still depends on the old StandardObjectType constants, which the codebase is moving away from in favour of per-area object type id enums. The factory should build the same results files for the same stored ids without those constants, so saved documents keep loading.

The factory picks a results file from the stored objectTypeId. 13808 is already a literal, but the calibration-analysis and data-import branches still go through StandardObjectType. Other instrument areas are already switching from ObjectTypes, ObjectIds and similar holders to ObjectTypeIds enums. So these two branches need new sources for their ids, and the numbers must stay exactly the same or existing files stop loading. For the calibration-analysis file I can use the thermal common ObjectTypeIds entry and cast it to short. For data import I write 13811 directly, in the same style as the 13808 check. I use it in both the comparison and the ResultsFileDataImport constructor, so the id handed on matches the one tested.

The data-import branch still returns at once, with LOW_FORCE and MERCURY_SDT. A test should cover two cases. An id of 13811 should give a ResultsFileDataImport carrying that id. The calibration-analysis id should still give ResultsFileMercurySdtCalAnalysis. I also need to check that the enum value equals the old constant.